The health card details tables carry only a name, column names and raw row values, so the client has no way to tell whether a table is static, what kind of table it is, which information class and origin it belongs to, how to visualise it, how many rows to show or how to sort it. Connectors that build session-based tables, such as Citrix sessions, also have to assemble row arrays by hand. Separately, the configured secret for a remote id can only be stored in plain text. A stored secret should be able to be marked as hashed instead. Existing configurations must keep working unchanged.

Right now the details table class holds just Name, Columns and Values, where Values maps an int key to a list of object arrays. Every producer has to size each row array to the column count, find the column's index, and keep track of which row it is on. For tables filled one session at a time, that bookkeeping is repeated in every connector and is easy to get wrong. The client also has to guess presentation details that the producer already knows. I want the table itself to carry its metadata: IsStatic, the table type, information class, origin, visualisation type, a row limit and a sort column with direction. The enum-typed fields default to Unknown, and the others to null, zero or false, so tables built by older code paths still serialise sensibly.

For filling, I prefer a small column object over a helper on the table. Creating a column registers its name in Columns, creating that list if needed. The column's value collection keeps its own count, so the n-th value goes into row n of Values[0] at that column's index, and a new row is added when this column is the first to reach it. Columns must be created before any value is added, because row arrays are sized to the column count at the moment they are made. Since the lookup is by name, duplicate column names would map to the first one. The back reference to the table needs JsonIgnore so serialising a column does not also write out its table.

For the secret, I add a type enum whose Plain value is 0 and make Plain the default. Configurations without the field then still behave as before. The code that compares secrets probably needs a look so it honours the new type. Tests should cover two columns filled in turn landing in the right cells, row creation for uneven counts, and JSON round-trips that keep the defaults.